Marking an accepted employment request as signed should also give the new employee a directory account. The password must follow the company's own password rules and be kept on record, and HR should get an e-mail with the new login. None of this is covered by the test suite today, and the test data has no company password rules at all. I want a test that signs a printed request and checks four things: the account exists in the directory, one password record is kept, the request carries a signing date, and the HR mail names the login.

The fixture already seeds request `Id(121)` for Piotr Zaakceptowany. It is accepted but not printed, with status "ZA", login `pzaakceptowany` and an e-mail. The nearby test only checks that once the contract is printed, the page shows `btnPodpisana` and hides `btnWydrukowana`. Nothing presses that button, so the signing path and everything it sets off in the directory is never exercised.

Signing probably generates a password from the company's settings. The fixture seeds nothing for that, so the generator would fall back to whatever it does with missing values. I will add the rules to the shared setup as `OPCJE` rows for `Firma`: minimum length, counts of digits, upper case letters, lower case letters and special characters, the special characters to generate from, and an empty forbidden set. I use `REPLACE INTO` like the rest of the setup so reruns stay harmless. I keep them as name=value strings split on '='. The forbidden-characters entry then yields an empty string rather than failing, which is also an edge case worth having in the data. Putting the rules in the shared fixture, not the new test, means any later test touching password generation sees the same rules.

The new test has to put request 121 into the state just before signing. I set `DATA_WYDRUKOWANIA` to now and clear `DATA_PODPISANIA`. I point `ID_KTH_ALT` at a `SYNORIX_PRACOWNICY` row for the same person and PESEL, and set `ID_KONTRAHENTA` to '4713'. That employee row gets an empty login and e-mail, so anything the account needs has to come from the request, which I set again explicitly. The directory and the `KONTRAHENCI_HASLA_LDAP` table both keep state between runs. So I delete the stored password rows for '4713' first. I also remove any `uid=piotr.zaakceptowany` entry under the users OU through `DirectoryEntry` with the test admin credentials. Otherwise a second run would find the account already there, and the check would pass or fail for the wrong reason.

One thing needs care. The request's login column is `pzaakceptowany`, but the account I expect in the directory and in the mail is `piotr.zaakceptowany`. The account name probably comes from a naming rule, not straight from that column. I will assert the name the application is meant to produce and not guess further. Whether that rule is what we want still needs a look in the signing code.

Then the test opens the request and posts back with `__EVENTTARGET` set to `btnPodpisana`. It expects a 302, and the failure message includes `lblError` so a directory error shows up directly. After that it checks that `DATA_PODPISANIA` is a `DateTime`, and that exactly one row for '4713' exists in `KONTRAHENCI_HASLA_LDAP`. Exactly one catches both a missing record and duplicate inserts. It also checks that the latest `MAILE_DO_WYSLANIA` row to `hr.test@hr.local` with subject "Konto nowego pracownika" contains "Login: piotr.zaakceptowany".

Last, I confirm the account on the directory side itself, not just in our tables. I call `LDAPMetody.CzyIstniejeLogin` with the same server settings and pass its `komunikat` as the failure message. Going through that helper rather than a raw search checks the account the way the application will later look it up. No production code changes for this. It is fixture data plus one test. I still need to confirm that the shared setup's rules do not break other tests that already create accounts.